When the data download service cannot be reached, the downloader spins. If it is set not to abort on errors, the initial request retries with no pause and logs each failure, filling the error log and using CPU. The chunk loop does the same when a request fails or returns nothing. Failed attempts should be spaced out, and a stalled chunk download should stop so a later run can resume.

There are two loops in the download code. In the first, `while (!OK)`, when `abortOnException` is false, the catch block only appends a "(1)" line to data-download-error-log.txt before looping straight back. With the service down, that means a tight loop and a log that grows without bound. In the chunk loop, `GetDownloadBytes(_downloadId, _downloadedSize, requestSize)` can return null. The existing comment says the loop then just asks for the same offset again. The non-aborting catch there, which logs "(2)", also goes straight back around.

For the first loop I'll add a five-second `Thread.Sleep` after logging. The retry stays unlimited, but it is no longer busy. I'm not adding a retry cap because the comment and the abort flag both say "keep trying" is the intent. In the chunk loop, sleeping isn't enough on its own. A server that returns null or an empty array forever would still stall the download indefinitely. So I'll break on a null or empty reply and also after logging an exception. `_downloadedSize` and the temp file are left as they are, so a later run resumes from the same offset. The old `bytes != null` check becomes redundant but does no harm. A test should cover three things: a persistent failure in the first loop retries with a delay, an empty reply exits the chunk loop without changing the offset, and a chunk exception exits after one log line. I also still need to check how the caller reacts when the chunk loop exits before the download is complete.